The instantiate flow's editable property rows carry a string key built by prefixing the template property id with "tprop_", along with the longer field names PropertyName, SuggestedValue and IsCalculationProperty. Callers then have to strip the prefix to get the id back. Each row should instead carry the template property id itself as its key, with its name, value and a calculation flag under simpler names.

Right now ItemsController builds each InstantiatePropertyRow from the template's properties, leaving out Cost and Unit Price and sorting by PropertyName. It gives each row the key "tprop_{prop.Id}", plus PropertyName, SuggestedValue (null becomes an empty string), BuilderOptions set to null, and IsCalculationProperty from hasCalcPropertyIds. The string key makes every consumer parse the id back out of a formatted string. I'd rather pass the int id directly and keep any DOM-key formatting in the view.

I'm renaming the row's fields to Id, Name, Value and HasCalculation. The filter, the ordering, the empty-string fallback and the null BuilderOptions all stay as they are. I'll update the comment so it no longer describes the prefix. The row type has to change along with this, and so does every view or script that reads PropertyId, SuggestedValue or IsCalculationProperty, or that parses "tprop_". Those still need a search. A test should check that the Id values equal the template property ids, that rows come back ordered by name without Cost or Unit Price, that a null value becomes an empty string, and that HasCalculation is set for properties with calculations.